The contacts screen is a fixed list where each row's action is chosen by a bare number (1 for phone, 2 for e-mail, 3 for feedback). It cannot show the company's web site. Branded apps built on this shared UI also cannot change how the phone, e-mail or site entries are laid out.

Please rework the screen so that each contact type is explicit. Add the site when the company provides one, and show feedback only when local settings enable it. Subclasses should be able to override how each group is built. This screen should also sit with the other activities in the shared base namespace.

Right now ContactsActivity puts a ListView inside linearLayoutMain and fills it with a ContactsAdapter. OnListItemClick looks up the adapter row at the tapped position and branches on its integer Value. A value of 1 cleans the text with GetCleanStr and calls it, 2 mails it, and 3 starts FeedbackActivity. The magic numbers live only in a comment. Every row comes from the adapter, so a derived app cannot change how one group is shown without replacing the whole adapter. There is also no case for a URL, so the company site can never appear.

I'm moving the shared activities into Meldevo.UI.Base.GoogleAndroid so per-brand projects can subclass them. CategoryActivity and the menu fragment are getting the same treatment, with virtual hooks. For contacts, I'm replacing the list with a ScrollView that wraps a vertical LinearLayout. I'll expose it as a protected ItemsPanel so subclasses can add their own views.

Each entry is a ContactSection layout, inflated with title and type text. Its ContactType is stored as an int in Tag, and OnSectionClick reads it back. This keeps the action with the view itself instead of relying on a position into a separate row list, which matters once subclasses add or reorder children freely. The switch covers Phone, Email, Url and Feedback. Url opens an ActionView intent on the text. The existing ActivityNotFoundException catch already covers a device with no browser, dialer or mail client.

Building the screen is split into virtual BuildPhoneView, BuildEmailView and BuildWebSiteView methods. BuildWebSiteView takes the panel as a parameter, so an override can target a different container. The order stays phones, e-mail, site, then feedback last. The site section is added only when model.Url is non-empty, and feedback only when LocalSettings.IsFeedbackEnabled returns true. FeedbackActivity is now resolved through TinyIoC, so a brand can register its own subclass. Starting it by the resolved type keeps that override. OverrideFont runs after the sections exist so the new text views get the custom font.

A few details need care. The tag is boxed as an int, so the cast has to be (ContactType)(int) to avoid an InvalidCastException. The region id property is now Id rather than ID, so this call site changes too. The e-mail section is still added unconditionally, so an empty Email still produces a row. I also need to check that ContactSection exists with title and type ids. I should confirm the websiteTitle, writeMessage and feedback strings and the ContactType enum are present in the base project. And ContactsAdapter may now be unused.

A test should pin down a few things. Sections appear in the order phones, e-mail, site, feedback. A null or empty Url yields no site section. Feedback is present only when the setting is on. Tapping each section dispatches the matching intent, with the phone number cleaned before it becomes a tel: URI. A subclass override of BuildPhoneView should replace the phone sections without affecting the rest.